Today, asking AppData for the team's stamina limit, the stamina limit at a given rank, the most tools a sortie can carry, or the total play points throws NotImplementedException. Any screen or sortie logic that needs these values crashes. These queries should return real values so stamina, inventory and score displays can work.

In this file, GetStaminaMax() and GetStaminaMax(int rank), GetAdvInventoryMax() and GetPlayPoint() are stubs that only throw. AppData is a partial class, so I plan to put the working versions in a separate partial file next to the other AppData members. These stubs have to go from here, or the class would define each member twice and fail to compile. Neighbouring stubs such as GetPlayPointDetails and GetAcceptQuestMax stay unimplemented for now.

The new versions work like this. The rank-less stamina overload passes the team's star rank to the ranked one, which returns 20 plus 2 per rank. The inventory limit returns a slot-count constant. Play points add up, over every non-null stage, one point per whole percent of achieveRatio_ plus 100 per clearCnt_. Null stage entries must be skipped. Tests should pin down that rank 0 gives 20 and each added rank gives 2 more, and that the ratio is divided by 100, since it is stored in hundredths of a percent.